The card table code and its test helpers are hard to read because the main window, the table base class, the flow-state enum and several card and panel members have single-letter names such as F, I, Q, L and c. Readers of the tests cannot tell what a helper is doing without searching for the definitions. The main window, table base class, flow states, card bounds and the suit buttons on the score and choice panels should have descriptive names. The shared test driver and the tests should use those names and keep driving a game exactly as they do now.

The test driver works two ways. Some of it calls real types directly: it constructs the window as F, takes its Table as an I, compares State against F.Q members, and reads a card's rectangle through card.L. The rest goes through reflection by string name. Get and Set look up fields such as "t", "i", "g", "h" and "timer". The Dealt helper finds the static "random" field on the table type and on Line. Run and the choice-panel helper read the suit-button array on a panel under the name "c".

The project-wide rename moves I to CardTable, F to MainForm and F.Q to MainForm.FlowState. It also renames the card member L to Bounds, and the panels' "c" array becomes suitButtons. Every typed reference in the driver would then stop compiling. Those are easy to find: State, Hands, ClickAt, ClickCard, Panel and Run take a CardTable; Dealt builds a MainForm; and every case label and comparison uses MainForm.FlowState values such as Started, Closed, AwaitingDialog, AwaitingPlayer and Scoring.

The string lookups are the real risk, because the compiler says nothing about them. Get throws MissingMemberException when a name is missing. A stale "c" would therefore compile cleanly and then fail the first time a score sheet or choice panel appears. So I change both places that read the panel array, in Run and in the choice-panel helper, to "suitButtons". The other strings do not change. The renamed base class still declares the flow state as the protected field t and the static field random, so "t" and "random" still match. I expect "i", "g", "h" and "timer" to keep their names too, but I want to check the renamed classes once to be sure. The only change to the Dealt reflection call is the type it asks, which becomes typeof(CardTable).

I could leave the tests untouched with using aliases that map F and I to the new types. That would keep the old opaque names in exactly the code a newcomer reads first to learn how a game runs, which defeats the point of the rename. The aliases would also do nothing for the string "c". So I rename the references directly. The other test file gets the same treatment: MainForm instead of F in its setup, FaceUp, Suit, Rank and CountOf instead of the card's N, P, O and Line.Q, and the new state names in its assertions.

The driver's behaviour must stay exactly as it is. Dealt still sets the timer interval to int.MaxValue, still seeds both random sources, and still steps while the state is Started. Run still clicks the first suit button and then confirm on a score sheet. It still treats an open panel as AwaitingDialog whatever t says, and it still clicks at (10, 10) when scoring or when the current hand is empty. ClickCard still clicks 3 pixels in from the top-right corner of the card's bounds, so only where the rectangle comes from changes.

The existing tests are the check that the rename is complete. The score-sheet test clicks suit button 3 through the renamed array and expects a total of 30 and the Playing state, so it would catch a wrong reflection name at once. The opening test constructs both window variants and checks the table type and seat count. The dealing test checks ten cards per hand, two in the talon and 32 distinct cards by suit and rank. The rules test drives Run until the person must follow a trick and checks that only legal cards leave the hand. If these keep passing, the renames in the driver are complete.